This service wrapper can only be destroyed. Once it is created, there is no way to point it at a different host, binary version or master data version. The app needs to re-target the connection at runtime, for example after a server switch or a master data update, without rebuilding the service. The wrapper also carries unused using directives that should be cleaned out.

Right now the wrapper holds a `_baseService` and a cached `_masterDataVersion`. Its only lifecycle method, `Destroy`, forwards to `_baseService.Destroy()`. Nothing lets a caller change the host, binary version or master data version. I'll add a `Reset(host, binaryVersion, masterDataVersion)` that forwards to `_baseService.Reset`. The master data version is optional and nullable, matching how the field is probably used elsewhere. The wrapper keeps its own `_masterDataVersion`, so I have to update that field before forwarding. If I only forward, the wrapper's cached version will disagree with the base service. I still need to check that `_baseService` actually exposes a `Reset` with this signature.

Passing null should clear the cached version rather than keep the old one. A test should call `Reset` with a version and then with null, and check that both the wrapper and the base service see each value. While I'm in here, I'm dropping using directives this file doesn't need: `LoadingIndicator`, `CommonBehaviour`, and `LCD.Networking.Responses`. Nearby files get the same cleanup.